The strain/force diagram renderer has bare numbers repeated in its layout code. The label gap of 4 and the arrow-head width of 3 sit as literals next to named constants such as EdgeMargin. If the named values change, these spots drift out of step and labels or arrow hit boxes end up misplaced. Every layout figure should follow its single named definition.

When the renderer places the strain labels, it puts positive values 4 units right of the line's end and negative ones 4 units left, minus the label width. It then clamps both against EdgeMargin, which is already a named constant. The arrow bounding-box helper computes its vertical reach as 3 times the zoom plus 2, and its comment says outright that the 3 is ArrowHeadWidth. So the box only matches the drawn arrow head while that constant happens to equal 3. The same holds for the 4-unit gap if a LabelGap value is defined or tuned elsewhere. I'll swap the literals for LabelGap and ArrowHeadWidth. If LabelGap isn't declared yet, I need to add it with the value 4 so the output stays exactly as it is now.

The clamping, the +2 in reach and the 2 * reach height stay as they are. The comments quoting 4 and 3 should probably be checked so they don't go stale. A test should pin down that at zoom 1 the arrow box spans 10 high, 5 above and below the shaft. It should also check that a positive label starts 4 right of its line end when not clamped. This mirrors the sibling clean-ups that name DefaultTransverseSpacing and Micrometres.